Materials downloaded from the online material database cannot be saved with the project. When the stored materials are read back, their preview images are refused as an unexpected type. Users should be able to keep downloaded materials, preview included, and use them in the next render.

The binder that guards deserialization of stored data accepts only types from the add-in's own assembly (the one holding Binder) or from the core library holding object. Every other type ends with a SerializationException ("Unexpected type in stored data"). A material fetched online carries a System.Drawing.Bitmap preview. Bitmap lives in its own framework assembly, so IsPermittedType rejects it and the whole stored record fails to load. I don't want to open up all of System.Drawing or every framework assembly, because that would undo the narrow allow-list. So I admit exactly one extra type, by identity. Arrays already recurse through IsPermittedType on the element type, so Bitmap arrays follow the same rule.

The other binder implementation looks up unresolved names only in the core library, so it never resolves Bitmap at all. It needs an explicit mapping from the Bitmap full name to the type as well as the permit check. The comments and doc text in both places should mention the previews. Whether this binder's resolution code can already produce Bitmap still needs a look. The test should drive a search, a download and an OK, then render. It should assert that the downloaded material is stored as External and is used by the render.